In the login handler of MyGameLogin, the loop over the server's "user_item" list calls each entry `d`. That is a one-letter name that says nothing about what the entry is. It should be renamed to say it is a user item, so the sync code is easier to read. Behaviour must not change.

After login, the handler walks `obj.GetField("user_item").list` and reads "item_id" from each JSONObject. It looks the ID up in `GameItemStaticDate.s_GameItemMap`. When the item's ItemType is 6, it passes the ID and the parsed "user_item_num" to `OnUpdateStoreItem`. All of this is correct. The only problem is that the loop variable `d` gives no hint that it holds one user item from the server's inventory data. I plan to rename it to `userItem` and update both places that use it. The same kind of naming cleanup is probably being done in a few other classes too.

This is a pure rename. The field names, the parsing, the lookup, and the ItemType 6 check all stay as they are. I am leaving `dataID` alone to keep the edit small. The lookup throws if an item_id is not in the map, and that risk stays the same. There is no new logic to test, so it is enough that the code still compiles and that store items sync the same way after login.